Removing a variable in Manage Variables can strip the only variable from a variable message, leaving a message that has nothing to act on. Removing a variable that is the sole target of any variable message should leave it in place, while other variables still remove normally.

Today Remove(index) always calls ui.variables.RemoveAt(index) and then renumbers each distinct Variables dictionary, so messages on later variables shift down and those on this one stop taking a variable. A variable message keeps its targets as 0-based indices in Trans1.Channel. If its only entry is the removed index, it ends up with no variable at all, and that message needs one. I am making Remove return early when any message of type MessageTypes.Variable has a Trans1.Channel that is exactly this one index. I am not rejecting the removal whenever the index merely appears in a channel list: a variable message that targets several variables can still lose one. That case, along with shifting later indices in Trans1.Channel, is left to the existing renumbering, which still needs a look.

The test pins down both paths. It sets up a variable message on the first variable and notes that read data 2 from later variables. Removing the first variable has to leave the count at 3. Removing a variable that no variable message uses has to go ahead, and the notes should then send the right bytes: the note on the removed variable falls back to its fixed data 2, and the other note follows its renumbered variable. It is probably worth checking whether the dialog's list should show the refusal.